The notes-purge code names its parameter arrays with a typo ("Purgbe" instead of "Purge"), and a similar misspelling ("Qyr") appears in the admin targets query elsewhere. The names are hard to search for and read like mistakes. They should be spelled consistently with the query they go with, and behaviour must not change at all.

PurgeObjNotes passes PurgeNotesQry to SqlFactory.nonselect_param, together with three static arrays. One array holds the parameter names @author, @objname, @objtype and @context. One holds their SqlDbTypes and one holds their sizes. The query itself is spelled correctly, but the three arrays are called PurgbeNotesQryParams, PurgbeNotesQryTypes and PurgbeNotesQrySizes. Anyone grepping for "PurgeNotes" finds the query and misses the arrays that belong to it. This is a naming fix only. I rename the three declarations and their one call site, and I leave the values, order and types exactly as they are. Fixing AdminTargetsQyr to AdminTargetsQry in the servers code is the same kind of cleanup, so I do it in the same pass.

These are private static members, so nothing outside the class should depend on the old names. I still need a project-wide search for "Purgbe" and "Qyr" to confirm there are no stragglers. The compiler catches any reference I miss. No new test is needed. A successful build, plus the existing tests around purging notes and finding targets, shows that behaviour is unchanged.